In the project-edit form under the TALRATRO module, local variable names are misleading. The string holding an uploaded picture's identifier, taken from the upload button's tag, is called a password. The server reply from the project update call is a bare single letter. This makes the delete-picture and save handlers harder to read and review. The names should describe what the values are, in line with the naming used in the sibling TALRATRO forms, with no change in behaviour.

In the delete-picture handler, the code reads btn_up.Tag into a string named myPassword. If it is shorter than 8 characters, it shows "无图片！". Otherwise it passes the string to mymkb.DeleFile_mkbpro along with the token. The value is a picture reference, not a password, so I'll call it tag_pic. That is the name the companion add form already uses for the same DeleFile_mkbpro call. In the save handler, the result of talratro_project_up lands in a variable named a. The code compares it, trimmed, to "1" and otherwise shows it in a message box. I'll name it result, matching the add form, which is moving from StrPost to result in the same cleanup.

This is purely a rename of locals. The length check, the tag reset, the image clearing, the DialogResult assignment and the messages all stay exactly as they are. I am not touching the untrimmed comparison in the delete path or the trimmed one in the save path, because consolidating them would change behaviour. The only risk is a missed occurrence, and the compiler would catch that, since the old names vanish. Each variable is scoped to its handler, so nothing outside the form needs to follow. The only check needed is that the form builds and that deleting a picture and saving a project behave as before.